The player controller keeps the name of the scene it is in under an awkward field name, `currentLevelness`, which reads like a typo and makes the level-tracking code harder to follow. Rename it to a plain, accurate name so the start, respawn and teleport logic are easier to read and maintain, with no change in behaviour.

In `PlayerControl`, the private string field `currentLevelness` holds the scene to load. It is set to "Level1" and loaded on startup. It is reloaded when the player's health is reset to 10 and the player returns to `currentStartPos`. When the player touches an object on layer 11, it is overwritten from the `TeleportScript`'s `targetLevel`. The "-ness" suffix adds no meaning and reads like a slip. `currentLevel` says exactly what the field is, so I'll rename the field everywhere it appears and leave every statement around it as is.

The field is private (no access modifier) and is not marked serialized, so probably no inspector value or other script depends on the name. A quick search of the project would confirm that nothing refers to it by string. Every use sits in this class: the declaration, the startup assignment and load, the respawn load, and the teleport assignment and load. All of them must change together or the class won't compile. No test is needed beyond checking that startup, respawn and teleport still load the same scenes.